The channel editor lists each zone but not the counters that count in it. To see which counters depend on a zone, users must check each counter one at a time. Each zone should list its related counters beneath it, with the counter icon and title. These entries are for information only: they are not drawn over the video and cannot be deleted or cloned from the editor.

An `Element` today wraps something the editor owns, such as a zone with `ImageType.Roi`. Its `Object` is treated as an `ISceneDataItem` through the private `Item` property. No kind of element stands for an outside resource hanging under a zone. I am adding a constructor that takes an `IResource` and the parent `Element`. It gets a fresh Guid id, sets `ParentId` and `Parent` from the parent, and uses `ItemType.Resource`. `_canDelete` returns false, and it is neither cloneable nor visual. The title is passed through `DxHtmlTools.EscapeHtmlTags`, because a counter name can contain markup; a null title stays null. The image is `ImageType.Counter`.

For such an element, `Object` is an `IResource`, so `Item` is null. Every path that uses `Item`, delete above all, needs a check that it copes with null. I am narrowing `Item` to `VideoOverlayItem`, which implements `ISceneDataItem` and adds visibility and removability that the element code probably needs. The `_onDelete` field becomes `System.Action`, probably because a new import makes the bare name `Action` ambiguous. The code that builds the tree still has to create these children for each zone. Tests should pin down that a resource element cannot be deleted, is not visual, has its title escaped, and points to its parent.